The solar plant code calls members with meaningless short names such as `SolarPlants.ew`, `PartsListHandler.JJ` and `PlantCalculationDialog.iL`. This makes it hard to follow or maintain. These call sites should use descriptive names, with no change in behaviour.

In this plant properties control, two calls go through opaque names. After the distance update, it calls `SolarPlants.ew.PartsListHandler.JJ(plant, false)`. Before showing the dialog, it fills it with `plantCalculationDialog.iL(plantProps, mountingProps, partsListProps, hideModuleSettings)`. In `SolarPlants`, `UpdatePartsList` reaches the same handler through `partsListHandlingControl`. That makes `ew` probably the same field under an unclear name. I am moving every reference to descriptive names across the project: the handler method becomes `RebuildPartsList`, the dialog initializer becomes `SetValues`, and fields like `et`, `eu` and `ek` get readable names. I am not adding wrappers or aliases, because two names for one member would keep the confusion alive.

Semantics must not change. The `false` argument stays as it is, and so does the order of operations around `updating` and `numDistanceX.Enabled`. Every other caller of the old names has to move in the same pass, or the build breaks. I still need to search the project for leftovers. A compile, plus a quick check that editing distances still rebuilds the parts list and that the calculation dialog opens pre-filled, should confirm it.